The data access class has no lookups for two tables in the performance database. One is M_Outdr_CalcCoeff, the outdoor calculation coefficients keyed by outdoor model, heating/cooling kind and indoor wet-bulb temperature. The other is M_RPSMAX_Pct, the multiplier that depends on connection percentage. The capacity calculation needs both.

The multiplier should be interpolated between the table rows on either side of the given percentage. The caller must be able to tell when the percentage is out of range and when the lookup failed. Models without their own rows should use the shared model 0 rows.

Separately, the brand check in the outdoor/indoor series query reads the preference table without the `Utils` qualifier. It should read it from `Utils`, as the other modules do.

The outdoor/indoor series query reads the brand from `_dtPrefernce` with no qualifier. Every other module that is changing with this one and reads the preference table reads `Utils._dtPrefernce`, so this reference probably does not resolve to the real preference table. I'll qualify it. I'll also bring the using block in line with the sibling files by adding `System.Threading` and the static import of `ClsSTC_LOG`. Nothing else in that method changes: brand 0 still selects the _F names and any other value selects the _G names.

The coefficient lookup I need takes an outdoor model, an HC_Kind string and an indoor temperature. It should return every M_Outdr_CalcCoeff row with TiWet at or below that temperature, ordered by TiWet descending, so the closest row comes first. If the specific model has no rows, I query again with OutDR_Model = 0 as a shared fallback. I'll return a copy of the loaded table and release the working one.

I'll build the SQL the same way the rest of the class does: `executeSelectQuery`, `StringAdd` for the string key, and `Utils.ConvertDecimalSeparator` for the double. The separator conversion matters because on a comma-decimal locale a bare `ToString` of the temperature would break the SQL. On an exception I'll log through `SubMessageOut` and return null. Callers have to treat null as "no data".

For the RPSMAX multiplier I could load the whole table and search it in memory. Two small ordered queries are simpler and match the existing style. The first asks for Connect_Pct at or below the value, ordered descending, which gives the lower bound. The second asks for Connect_Pct at or above the value, ordered ascending, which gives the upper bound.

Each bound gets its own fallback to model 0. That means the lower and upper rows can come from different models when a model's table only partly covers the range. I'll state that in a comment rather than hide it. Once both points are found, `STC_GLB.LineApproximation` interpolates PRSMAX0 between them.

Return values need clear separation. If no row exists below the value, or none above, I return -9999 to mean "out of table range". An exception returns -999.0. Callers must check both sentinels before using the result as a multiplier.

When the percentage equals a table value exactly, both queries return the same row, so the two x values are equal. I still need to confirm how `LineApproximation` handles equal x values. It should return PRSMAX0 directly rather than divide by zero. The early -9999 returns skip `releaseDataTable`, which also deserves a look.

Tests should check the main cases. With rows at 100 and 110 holding 1.0 and 1.2, a percentage of 105 should give 1.1. An exact match at 100 should give 1.0. Values below the smallest and above the largest Connect_Pct should return -9999. A model with no rows should use the model 0 data. A model that has only the lower row should take its upper bound from model 0. For the coefficient lookup, tests should check the descending TiWet order, the model 0 fallback, and that running under a comma-decimal culture still produces valid queries.